Some levels carry more than one extraction point, and today nothing guarantees how the mod treats the extras. Only one extractor should remain usable per round: the surplus one should be put aside together with its room, so that its area no longer counts as an extraction zone. The single pyre and its screen should sit on the extractor that is kept, and the set-aside extractor must come back once the round ends. Separately, excessive cruelty should make the exorcists desert, NPCs flee, and the pyre go out after a delay. Both behaviours need regression tests.

The map tests already boot the game and run rounds through helpers like InRound, Seconds and Game.Round, with a shared round that a test can reset. What is missing is coverage for two behaviours: culling a surplus extractor, and desertion under cruelty. Without tests, a regression in either would go unnoticed, since both only show up in multi-extractor layouts or after heavy gore.

For the extractor case I do not want to depend on a real map that happens to have two extractors. RunManager.LevelBuilder is a replaceable delegate, so I wrap it: build the normal level, then add a second "Extraction Point" at x = 30 with a haulGoal, a TextMeshPro haul-goal screen parented to it, and roomVolume set to the Library object. It is closer to the truck than the one in the extraction room at x = 40, so the expectation is that the one at 30 is kept and the one at 40 is culled. The original builder must be restored in a finally block, whatever happens in Game.Round. After four seconds I check that ExtraExtractors.IsCulled flags only the one at 40, that the Extraction Room's RoomVolume is culled too, that ExtractionZone.Inside no longer reports a point near x = 40, and that the log says one extractor was set aside. Pyre.DebugSite should place the only pyre within a metre of the kept extractor, and ExtractorFace.DebugApprove should report exactly one pyre screen. This confirms the screen moved with it and was not duplicated.

Restoring matters as much as culling. Deactivating CreatureManager.I ends the round, and after two frames the culled extractor must no longer be flagged and its GameObject must be active again. Since I built a custom level, I set round to null so later tests do not reuse it.

For desertion I reuse InRound and also null round, because a deserted round is unusable afterwards. I assert Sfx.Hit is loaded first, so sounds are ready before desertion first plays them. I then push cruelty just past the threshold with Gore.DebugCruelty. The amount is Desertion.Threshold times Gore.Max, minus the current Cruelty, plus a small margin, clamped at zero. This works whatever cruelty the shared round already had. After a second, Desertion.Deserted is true, the cruelty log line exists, and NpcExodus.Count is positive. After PyreOutDelay plus half a second, the pyre is dead.